The search code in this class carries clutter that makes it harder to read without doing anything. Some locals only hold a value that is used once. The cleaning step's parallelism formula multiplies by a stray factor of one. One helper call uses a fully qualified global name. A dictionary entry that was just fetched by TryGetValue is then looked up a second time. Please tidy these spots so the code says what it means. Thread limits, the result path, the cleaning parallelism and the second-search behaviour must stay exactly as they are.

In IdentifyPeptides, the core percentage goes into a local, maxThreadsForCurrentNode, which is handed unchanged to the MSAmanda constructor. Its comment only says that the value is passed through unchanged. Later in the same method, the target FASTA path goes into _fileOrg just to be passed once to FinalizeResults. The cleaning step sets MaxDegreeOfParallelism from Math.Ceiling(Environment.ProcessorCount * 0.75 * 1). The second-search charge check calls global::MSAmanda.Utils.HelperMethods.IsBetweenIncludeBounds. In the spectrum-cleaning method, TryGetValue already yields matches, but the code then reads resultsCollection[originalSpectrumID] again into _pmr before calling GetBestMatchForSpectrumCleaner.

None of this is a bug. Each spot is indirection that makes a reader stop and wonder whether something subtle is going on. The fix is to use the values directly. I'll pass _useCoresPercentage straight to the constructor. I'll pass fastaDB.FastaTarget.FullPath inline, and the comment above that return still describes the step. I'll drop the "* 1". I'll call GetBestMatchForSpectrumCleaner with matches. I chose this over keeping the locals with better names, because each local is used exactly once and its name adds nothing the expression doesn't already say.

The HelperMethods call needs care. This code lives in namespace MSAmanda.Core and also has a class named MSAmanda, so a bare MSAmanda.Utils path could resolve to the class rather than the namespace. That is probably why the global:: prefix is there. Shortening to HelperMethods only works if the file imports MSAmanda.Utils through a using directive and no other HelperMethods type is in scope. I still need to check the top of the file. If the using is missing, I add it instead of keeping the long form.

Edge cases are small. In the cleaning method, matches from TryGetValue is the same object that the indexer would return, and the early return null for a missing key stays in place, so the lookup cannot throw where it didn't before. Removing the multiplication by one leaves the rounding and the integer conversion exactly as they are. On 8 processors the limit is still 6, which matches the comment. Nothing else in the file should need to change.

Because the change is meant to preserve behaviour, the existing tests for the first and second search should pass untouched. The main guard is that the project compiles, since that proves HelperMethods resolves. If a test is worth adding, it should check that the second-search spectrum cleaning still returns the uncleaned clone when there is no best match. It could also check that the cleaning parallelism still equals the ceiling of three quarters of the processor count.